The manual screens (for example the tooth-surface topics in HomeManualForm) show explanatory pictures. They load them from paths built as GetExeAppPath() plus a backslash-separated folder such as "\System\画像\歯面\…". On Windows this works. On other platforms the backslashes are not treated as folder separators, so the picture file is not found and loading fails: the topic's new text ends up beside the previous topic's picture. Every screen should load its pictures from the same folders on any platform. Windows behaviour must stay unchanged.

Each topic handler in this form sets the text in TextBox3 and builds Filename1 from GetExeAppPath() and a hard-coded relative path with backslashes. It then calls System.Drawing.Image.FromFile and puts the result into PictureBox4 through Img45. The existing comment already says what happens when that call throws: the text is set but the picture is not, so the new text sits beside the previous topic's picture. On a non-Windows system the backslashes probably stay part of a single file name, so GDI+ never finds the file and every one of these handlers fails this way.

The root cause is the separator inside the literal path strings, and those strings are spread across this file and several other forms: 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図, HomeManualForm2, and another HomeManualForm part that loads the 諸量設計 tables. One option is to rewrite every path with Path.Combine or with the platform separator. That means touching dozens of literals, and any one I miss stays broken. Instead I want a single loader that takes the path as written and swaps backslash for IO.Path.DirectorySeparatorChar before it calls System.Drawing.Image.FromFile. I'll expose it as members named Image and Bitmap in a root-namespace module. An unqualified Image.FromFile then binds to that member ahead of the project's System.Drawing import. The only edit at each call site is to drop the System.Drawing qualifier. The path strings, and their comments about what they must match, stay exactly as they are.

I need to check name binding. In expression position, Image and Bitmap should resolve to the module members. As type names, such as "As System.Drawing.Image", "As Image" or "New Bitmap", they should still mean the System.Drawing types, because a module field is not a type. Many of these call sites already declare their locals fully qualified as System.Drawing.Image. Img45 and MLImage are declared elsewhere, and I still need to look at their declarations. The loader returns System.Drawing.Image, so the assignment to the picture box should compile either way. If some form has its own member called Image, it would shadow the module member, and I'll check for that.

On Windows, DirectorySeparatorChar is the backslash, so the Replace does nothing and FromFile gets the same string as today. Everything else stays as it is. The file stays locked while the image lives, a missing or invalid file still throws, and the text is still set before the load. The file names contain full-width spaces and characters like Ｗ, but no backslashes, so only the real separators change. A path that is passed in already absolute with forward slashes passes through untouched.

Every call site in the other forms that loads a picture by a backslash path has to switch to the unqualified form. Any Bitmap.FromFile calls probably need the same treatment, which is why the module exposes Bitmap too. Otherwise some screens would keep failing on non-Windows. Separately, 図設計図's Instance getter reads Instance inside its own getter. Using _instance directly there is clearer and avoids that re-entrant read.

A test should check three things. First, on Windows the path passed to System.Drawing.Image.FromFile is identical to the input. Second, on another platform a path like GetExeAppPath() & "\System\画像\歯面\歯面.png" reaches the loader with the system separator and opens a real PNG. Third, a topic handler ends with PictureBox4 holding the new image. A compile-level check should confirm that "As Image" declarations still resolve to System.Drawing.Image.